PointsInfoController subscribes to the camera controller's move event when it is constructed and never unsubscribes. It therefore fails if no camera controller exists yet, and disabled or destroyed instances keep receiving camera moves. The listener should be active only while the component is enabled.

Today the constructor creates deactivateTimer and adds ListenerCameraMoveAction to ObjectReferences.cameraController.OnCameraMoveAction. Because nothing ever removes that handler, a disabled or destroyed controller stays referenced by the camera controller and still reacts to moves. The constructor also dereferences cameraController without a check, so building an instance before the camera exists throws. The doc comment records this precondition. Constructors are a poor place for this in a Unity component anyway, since Unity can construct components at times the scene code does not control.

I am moving the subscription into OnEnable and the unsubscription into OnDisable. Unity calls OnDisable before destruction, so one pair of hooks covers both disabling and destroying without a separate OnDestroy. Each hook checks that cameraController is not null. The constructor keeps only the timer setup, and I am updating the doc comment to describe the new lifecycle. One edge case is that if the camera controller appears only after OnEnable has run, the component won't subscribe until it is re-enabled. I should check whether the startup order makes that possible. Tests should confirm that creating the component without a camera controller does not throw, that camera moves reach the listener only while it is enabled, and that repeated enable and disable cycles leave exactly one subscription.